The final boss's launcher attack does not fire from its gun. Its bullet should appear at the launcher's gun point, and that point should follow the direction the boss faces, so a boss turned left fires from its left side rather than from its own middle. When a boss bullet is destroyed it should also leave a visible puff. Today the combat test cannot tell a bullet fired from the gun apart from one fired from the body, so a misplaced shot would still pass.

The boss combat test sets the GunPoint child at the boss's local origin and only checks that a "BossBullet(Clone)" exists after 36 frames. Because of that, it cannot catch the bullet spawning at the wrong place or ignoring the boss's facing. After those frames the test already asserts that the boss faces left with a negative localScale.x and sits short of x 7. So I move GunPoint to local (0.8, 0). Once the boss is mirrored, a bullet that truly spawns at the gun point's world position lands about 0.8 to the left of the boss. I then assert the clone's x is below the boss's x minus 0.7. The 0.7 margin leaves some room for the bullet having moved a little, while still failing if it spawns at the centre or on the unflipped side.

I also make LeftPos and RightPos plain GameObjects with only a position, instead of Scene.Box objects. They serve as move targets, and boxes built with the trigger flag probably carry colliders. The left marker sits at x 0.8, so a bullet passing through it could be destroyed early and make the test flaky. Bare transforms avoid that.

On the bullet I set FinalEnemyBullet.DestroyEffect to an empty "Puff" object. FinalEnemyBullet probably instantiates it when the bullet is removed, and an unassigned reference would fail at that point. FinalEnemy's firing code still needs a look, to confirm it spawns at GunPoint's world position. The remaining checks stay as they are: hero health is 90 after another 30 frames, and no bullet clone remains.